Several symbolic matrix operations give wrong results. Adding a 2×3 matrix to a 3×2 matrix is accepted rather than rejected as a size mismatch. The dot product ignores whether either matrix is negated. Raising a matrix to a fractional power is accepted, and a matrix already marked as an inverse is raised as if it were not. Taking the trace of a negated matrix can flip the sign of one of its own elements. Rank of a tall matrix does not return the transposed result. Each of these should give the mathematically correct answer or a proper error, without changing the operands.

In MMatrix, operator + compares only Items.Length, so two matrices with the same element count but different shapes pass the check. Comparing Rows and Cols directly is the correct test, and a mismatch still throws MATRIX_SIZE. In the scalar-with-matrix loops, the scalar c1 is combined with each element while its flags are still attached. Elsewhere the code uses GetItemWithOptions(true, false) to get the bare term, and I take that form here too. I still need to confirm how the enclosing branch handles c1's sign, so that the sign is not lost or applied twice.

The single-column dot product adds up left[i,0] * right[i,0]. The Negative flag on each matrix is carried separately from its elements, so a negated operand has no effect on the sum. I negate the sum when exactly one operand is negative. In Trace, `sum.Negative = !sum.Negative` flips the flag on sum itself. With a single diagonal entry, sum is probably the same object as this[0,0], so the matrix's own element gets flipped. Writing `sum = -sum` builds a new item and leaves the matrix untouched. Rank on a tall matrix calls Make on the transpose and throws the result away, and the wide-matrix path in the else branch is skipped. It should simply return Transpose().Rank().

For operator ^, the only guard is IsNumber, so a non-integer exponent reaches the repeated-multiplication code. I reject it with MATRIX_POW when ToNumber() % 1 is not zero. A matrix flagged as Inverse currently takes its inverse only when the power is negative. The correct rule is that a negative power and the Inverse flag cancel each other, so the condition becomes (power < 0) != c1.Inverse. The inverse is rewrapped with both flags cleared, which leaves the sign to the existing odd-power rule and keeps the inverse flag from being applied a second time.

Tests should check the following: 2×3 + 3×2 throws; the dot product with one negated vector comes out negated; A^0.5 throws; a matrix marked inverse raised to -1 gives the matrix back; trace of a negated 1×1 matrix leaves its element unchanged; and rank of a tall matrix equals the rank of its transpose. Related fixes elsewhere, in Append, the power of a product and Factor, keep the same rules about sign and not changing operands.